The keywords list on the MyAd page has no item template that can reach the page. Each keyword therefore cannot show or act on state the page holds. Keyword items should render and work against the page's own properties, the same way the rest of MyAd binds.

Today the MyAd constructor runs InitializeComponent and then stores the API and auth services and reads the device ID. Nothing in code gives KeywordsCollection an item template tied to the page. The page binds to its own properties. EditAdViewModel is registered with the services, but nothing resolves it, so I can't rely on a view model as the binding source for item views. Each item needs a direct way back to the MyAd instance.

My plan is a small nested partial class, KeywordItemTemplate. It holds a readonly reference to the root page, and its LoadDataTemplate lives in another part of the partial. I assign KeywordsCollection.ItemTemplate to a DataTemplate built from that loader. The assignment goes right after InitializeComponent, so KeywordsCollection already exists, and before anything can fill the collection.

Passing the page in is simpler than wiring binding contexts up through the visual tree. Every item view the template creates shares the same root, so the page's state is consistent across keywords.

A test should check two things. Each keyword produces an item view. Interactions from an item, such as removing a keyword, land on the page's own state, not on an unresolved view model.